The command-line entry point of the converter refers to its settings and shared state through opaque names like Options._g899._g908, Options._g2339.Copyright_LorriVik_g2341, _g720.Copyright_LorriVik_g736 and AppCore.Copyright_LorriVik_g216. Nobody can tell from reading it which switch sets what, what the source file extension is, or which flag Ctrl+C raises. The program should read clearly, with meaningful names throughout. The switches and their behaviour must stay exactly as they are for users.

Today Program parses switches such as --type-hints, --match, --main, --plain-type-arguments and --trace. Each one sets a static property whose name says nothing. The same is true of the source extension used in Directory.GetFiles and in the "no … file under" message, and of the cancel flag set in the CancelKeyPress handler. The doc comments on the Options classes already say what each property means. So the fix is a set of plain renames that follow those comments: PythonOutput.IncludeTypeHints, UseMatchStatement and PlainTypeArgumentHints; EntryPoint.GenerateMainFunction; TraceLog.Enabled; AppCore.SourceFileExtension and AppCore.CancelRequested.

I rename the declarations themselves instead of adding descriptive wrappers. Wrappers would leave two names for the same state, and the hidden ones would keep spreading. This is a rename across the project, not a fix local to Program. Every caller has to move in step, including FinalPass, which reads TraceLog.Enabled and AppCore.CancelRequested, and the tests that set the cancel flag and the main-function option. The switch strings, e.Cancel = true, and the FolderConverter setup stay exactly as they are, so behaviour does not change. The existing tests should still pass with only the names updated: cancelling at "Third pass" still stops the run, and setting GenerateMainFunction still produces a runnable main file. A compile of the whole solution is the real check that no reference is left behind.